The pre-audit history-volume test currently proves only two things. Picking a bill and following its volume link opens the GPF volume, and for another bill it opens the FBF volume of that bill's employee. Nothing checks the SPF volume. A bill whose employee has SPF rows could send the user to the wrong page, or show an empty or wrong volume, and no test would catch it. The test should also cover SPF: following the volume link from such a bill lands on the SPF volume page and shows that employee's SPF entries.

The existing fact, HistoryVolumes_ShowTheGpfAndFbfRowsOfTheBillsEmployee, logs in as u2 and picks bill 53002. Later it picks 53003, posts the lnkbtnVolume event, asserts the site is at /PreAudit/FBFVolume.aspx, and checks that "M. Selvi", "FBF 19/2026", "Immediate Relief" and "Final Settlement" appear. So the volume link already routes by fund type, but only two of the fund volumes are exercised. The SPF volume is the gap. Any routing or rendering fault there would go unnoticed.

I am extending the same fact rather than writing a separate one. The pattern is already there: pick a bill, post lnkbtnVolume, assert the page, assert the visible text. Adding a third step keeps all three volume routes side by side under one name that says what it covers. I am renaming the fact to HistoryVolumes_ShowTheGpfFbfAndSpfRowsOfTheBillsEmployee so the name still describes the body. A separate fact would repeat the login and setup for a three-line check.

The new step picks bill 53006 in the same session and posts lnkbtnVolume. It asserts /PreAudit/SPFVolume.aspx and expects "SPF 8/2026", "SPF 2000", "Subscription" and "Interest". The number and the account label show that the right employee's volume loaded. The two row kinds show that the ledger entries themselves render, not just a header. Bill 53006 has to exist in the test data with an employee holding SPF rows that carry those values. That seeding probably lives elsewhere and still needs a look, as does the page's handling of both subscription and interest rows. Since the pick happens after the FBF check in the same session, the test also pins down that moving from one volume to another by picking a new bill works. Stale state from the previous volume must not leak into the next.

While in the file, I am also clearing the blank separator lines between facts that carry stray indentation whitespace. They sit between the pleaders test, the employee test, the earnings test, the leave and LTC tests, the OS register test, and before the Settlement helper. This is a whitespace-only tidy and changes no behaviour.